Audit events for cardholder user-defined data are labelled inconsistently across the codebase. In the cardholder SDK API path, deleting or adding user-defined data records the action as an "Edit". The cardholder UI path records the same operations as "Updated". Elsewhere, other entities use a third set of action names. Anyone filtering or reporting on the audit trail therefore sees the same kind of change under different labels. All audit actions should use one consistent, past-tense vocabulary so that entries can be grouped and compared reliably.

In this SDK-facing service, when user-defined data is cleared for a cardholder, one audit event goes out with DbActionType.Edit and text like "Deleted <name>'s User Defined Data". When new entries are inserted, a second event goes out with the same Edit action and "Added" text. The sibling cardholder service raises the same two events with DbActionType.Updated. The enum is being normalised to past-tense members: Added, Modified and Deleted. Both Edit and Updated fold into Modified. This service has to follow, or it will reference a member that no longer exists.

I am keeping the action as a modification rather than switching it to Deleted or Added to match the message text. The cardholder record itself still exists. Only its attached data changes, and the other cardholder service treats these events the same way, so the two paths stay aligned. The guards stay as they are. The "Deleted" event fires only when something was actually removed, and the "Added" event fires only when the added flag is set. An empty list or one that matches completely still raises no "Added" event.

Every other caller of the old names has to move too: credential groups, custom card formats, cardholder photo and note blobs, the user audit helper, and dashboard widgets. I am also dropping the usings this file no longer needs. A test should check that deleting and adding user-defined data through the SDK path each produce exactly one event with the Modified action and the expected text, and none when nothing changes.